Several bar-game bugs need fixing. Trashing a held item or resetting the player throws when the player holds nothing. The mixer accepts a duplicate-padded mix as a cocktail: rum, rum, lime counts as a full Cuba Libre because repeated ingredients score again. After a Cuba Libre is poured, the empty tall glass flag stays set. The customer's patience bar sets its yellow colour with 0–255 components, which fall outside Color's 0–1 range. Recipes should need each distinct ingredient, and empty-handed actions should not crash.

Trash and ResetPlayer both call player.transform.GetChild(0) without checking anything, and the doc comment on Trash says outright that this throws when the player holds nothing. I'll guard both with a childCount > 0 check. The flag resets (playerHasSomething, hasRum, hasSyrup and the rest) still need to run when there is nothing to destroy, so I'll guard only the Destroy call and not return early. I'll drop the now-wrong comment.

The recipe checks loop over inMixer and count every entry that appears in cubalibreIngredients or daiquiriIngredients. Duplicates inflate the count, so rum, rum, lime reaches 3. Iterating inMixer.Distinct() makes each ingredient count once, so that mix scores 2. Distinct needs System.Linq. I could dedupe inMixer as items are added, but I'd have to check every add site for that, and Distinct at the comparison keeps the change local. In the tall-glass branch, inMixer is cleared but hasEmptyTallGlass is left true, so I'll reset it next to the clear. Whether the cocktail-glass branch should reset its own empty-glass flag the same way still needs a look.

In AI, new Color(255, 233, 0) is out of range and relies on clamping, so it is not the intended yellow. I'll write it as 1, 233/255, 0. The existing GameTests assertion compares against new Color(255, 233, 0), so it has to move to the normalized value too. Tests should pin down that Trash and ResetPlayer don't throw with no child, that a duplicate-padded mix fails the match, and the corrected bar colour.